The test that checks the generated partdata declaration only asserts that "Part_1" appears somewhere in its initial expression. This passes even if the name lands in the wrong field, or if the task list is wrong or missing. The test should check the path procedure name and the task list (T_ROB1) as separate, named fields, so a wrong layout fails it.

Right now the test finds the RsGenericDataDeclaration whose name matches ppKeyPartDataName on Part_1. It confirms the DataType is "partdata" and then only does a substring check on InitialExpression. That check is weak. "Part_1" could show up in any component, or in a quoted string nested inside another field, and the assertion would still pass. The rest of the record, such as which task list it names, is never checked.

I'd rather parse the expression than write a longer substring or regex. Parsing ties the test to the real partdata layout, and other code can reuse the parser. So I'm bringing in a PartData type from ProcessPac.GenericData that takes the initial expression and exposes PathProcName and TaskList. I still need to make sure that type exists and parses quoted strings and field order correctly, which probably means adding it and its parser. The test should then assert PathProcName equals "Part_1" and TaskList equals "T_ROB1", with the DataType check left as it is.